Following a journal import link (lanletec://ji?table=…) from a worksheet opens the import screen, but that screen offers only the generic Save/Post button. The commands the journal import object itself provides, above all its own Post, cannot be run from there. Users need the screen to show the object's own commands, with the worksheet's Post taking the place of the generic one. That Post should create a journal only when the lines balance. A balanced import should report the new journal number. An unbalanced one should show the rejection message and write nothing to the ledger.

Right now the Data setter in UIPart decides one thing. It shows btnSave when there is a _save action, an IQueryWorkSheet or a Csla ISavable, and it labels the button "Post" for a worksheet and "Save" otherwise. That is the only action the screen ever gets. A worksheet such as the journal import object lists its own operations in myCommands, but UIPart never looks at them. The worksheet's own Post, which is probably where the balance checks live, is never reached from a followed link.

I want a general mechanism rather than a special case for journals. For IQueryWorkSheet or ICMSReferenceObject, I take myCommands and keep only the names that match a public instance method on the object's type, found by reflection. Each survivor becomes a KryptonButton named "cmd" plus the command, and it runs that method through CallByName. Filtering by method existence matters because myCommands can carry names that are not methods here. A button for one of those would only fail when clicked. I could have rewired btnSave to call the worksheet's Post, but that would still hide every other command the object offers. Instead, when a worksheet offers "Post", I hide btnSave so the screen never shows two Post buttons.

RunCommand has to cope with whatever the method returns. It calls ValidateChildren first so that pending edits are committed. A return of nothing, a value type or a string goes into lblStatus as the localized command name, a colon and the value, which is how a posted journal number reaches the user. Any other object becomes the new Data, so a command can lead to another view. An exception shows its message in lblStatus. Because CallByName wraps failures in a TargetInvocationException, I unwrap to the inner exception so the user sees the worksheet's own message and not a generic reflection one.

Data can be set again on refresh or by a command returning an object. So before adding buttons I dispose of the existing ones whose names start with "cmd". Otherwise they would pile up or outlive the object they belong to. The class summary also needs a sentence about command buttons and the worksheet's Post replacing the generic one.

The test should follow a real ji link end to end. It needs accounts 1110 and 4100 and an SSRFMSC row that sets up journal type UJT. It also has to call LA.JDInfoList.InvalidateCache, because otherwise the journal type data could be stale from an earlier test. To build the sheet without a wall of arrays, I add a small Table helper, which takes a header of blank-separated names and rows that fill the first columns. I also add a JournalColumns constant with the ji sheet's columns.

Each run should check that following the link raises no prompts, that exactly one part opens, and that btnSave is hidden. It then clicks cmdPost and reads lblStatus. For the balanced case, the status after "Post: " gives the journal number. The test checks that SALFLDGDEM holds 1110 D -1250.5 and 4100 C 1250.5 in line order, formatted with the invariant culture. For the unbalanced case, with a credit of 1200, the status should be exactly "JISNOTBALANCEBYPERIOD" and no rows should exist with TREFERENCE 'UJI1200'. That second check is the one that pins down that nothing is written. Parts are closed and a fresh workbook is added between the two runs so each one starts clean.